The Draw.Form flow in CalsavexPanel produces compiler warnings and reads poorly. Two preview layouts are captured into out variables, globalPreviewLayout and localPreviewLayout, and neither is ever used. The padding prompt objects have generic names, paddingPoint and paddingResult, even though this step sets the global padding. This is part of a wider pass over the panels to remove unused locals and clarify misleading names. Draw.Form should behave exactly as it does today: the same prompts, the same validation, the same messages and the same cancel handling. Only the code should be clearer, with no unused-variable warnings.

Step 2 of Draw.Form calls preview.TryBuildLayout(secondPoint, out var globalPreviewLayout) only to find out whether the rectangle is large enough. After step 3 it calls TryBuildLayout(secondPoint, globalPadding, out var localPreviewLayout) only to reject a padding that is too large for the rectangle. Neither layout variable is read afterwards, so the compiler flags both. The padding prompt is an ArmDrawingFormPaddingGetPoint, and it and its result are named paddingPoint and paddingResult. Those names say nothing about the scope of the padding, which matters in a flow that probably also deals with local padding later.

The smallest correct fix is to discard both out values with out _ and keep the calls as boolean guards. I could delete the calls or add a separate validation method, but the overloads that return a layout are what the code already uses. Discarding keeps the validation exactly as it is. I also rename the prompt variables to globalPaddingPoint and globalPaddingResult so the names match the globalPadding value they produce. Every use has to be renamed with them: SetCommandPrompt, ConstrainToConstructionPlane, AcceptNumber, Get, the Cancel check, and the Number() versus LastPadding choice, with Math.Max(0d, …) still clamping at zero. I need to check that no later code in the method reads the discarded layouts or the old names. If something further down does, the build fails and I will know at once.

Nothing should change in behaviour, so I am not adding a dedicated test. A manual check of Draw.Form in Rhino should cover four cases. A rectangle that is too small still shows "rectángulo muy pequeño". Cancelling at the padding step still returns. A typed negative number is clamped to 0. A padding that is too large still reports "padding global excesivo".